The forms that register callbacks for unit and category changes do so through methods with meaningless names (`je`, `od`, and `ih` on the search form). Nobody can tell from a call site what gets subscribed. These should have descriptive names so the wiring reads clearly and is easier to maintain.

RecordEditForm2's constructor hooks RefreshUnits and RefreshCategories to the item and category forms. It does this by calling `itemForm.je` and `categoryForm.od`. Those are the public subscribe methods on ItemForm and CategoryEntryForm, and each simply adds the handler to a private event, `itemChanged` or `categoriesChanged`. The comment above the calls is the only hint of what they do. I'll rename them `AddItemChangedHandler` and `AddCategoriesChangedHandler`, and SearchForm's `ih` becomes `AddFoundHandler`. These names match the existing `AddRowSelectedHandler` on RecordSearchForm.

Making the events public would also remove the odd names. I'd rather keep the add-only method shape, though, because outside code then can't remove a handler. Behaviour stays identical. Every call site has to move with the rename: RecordForm, RecordEditForm2 and InvoiceForm. The doc comment on SearchForm also needs updating, and I still have to search the project for any other callers. Compiling the project is the real check. A test should probably confirm that saving a unit or category still triggers the registered refresh.